The cargo relet departure window reads the operation workbook through its record view model, but that view model exposes neither the record data, a local time-zone setting, nor the workbook's last sheet as stored in the database. The window should get all three straight from the record.

The record view model already raises PropertyChanged, including a blanket refresh with an empty property name. It has nothing the window can use to reach its own data under the name the window reads through. It also holds no local time-zone data and cannot fetch a sheet. I expose InteractionData, which simply returns the record itself. I add a settable LocalTZData that defaults to a fresh TimeZoneData, so it starts non-null. GetSheet(workbookId) opens the workbook with WorkbookOpenType.FromDatabase and returns the last sheet's ISheet. Through the null-conditional it returns null when there is no last sheet.

SheetManager.GetSheet in the windows layer does exactly the same thing. I could call it, but that would make the view model depend on the windows namespace. So I repeat the one-line expression here, and the two should probably be kept in step. The window's code-behind gets a MainViewModel alias for ViewModel. A test should check that GetSheet returns null when the workbook has no last sheet, and that LocalTZData starts non-null.